Earth's gravitational parameter, 398600.4418 km³/s², is written out as a bare literal in many places across the library. It shows up as default `mu` arguments on the maneuver helpers (Hohmann, bi-elliptic, phasing, minimum-energy selection), in propagator constructors, in the element-set and state-vector conversions, in TLE handling, and in IOD calls. The copies are easy to mistype and hard to audit. If the value is ever refined, every copy has to be found by hand. The library should have a single shared definition that all of these places use, with no change to the numbers they produce.

In this maneuver utilities file, `SelectMinEnergyTransfer`, `HohmannTransfer`, `BiellipticTransfer` and `PhasingManeuver` all default `mu` to the literal 398600.4418. Their bodies then pass that `mu` on, for example to `ToElset(mu)`. The same literal appears across the rest of the project. It sits in `StateVector.ToElset`, `Elset.ToStateVector` and `ToTLE`, and in the propagator constructors that call `elset.ToStateVector(...)`. It is also in `OrbitUtils.MuEarth`, the TLE period and semi-major-axis code, the Gibbs/Herrick-Gibbs IOD calls, and two local `const double μ` declarations in the optimizer. Nothing is broken today. The problem is that the values can drift apart.

I'll point every one of these at `Constants.MuKm` in `Astro.Utils`. It has to be a `const`, not a static readonly field. C# default parameter values and other `const` declarations, such as `MuEarth` and the local `μ` constants, need compile-time constants, so only a `const` works in all of them. Each file that uses it needs a `using Astro.Utils;`. I'm not touching the optional `mu` parameters; callers can still pass another body's value. The XML doc comments that say "default: 398600.4418" are still accurate as long as the constant keeps that value. Other Earth literals, such as the radius 6378.1366 and J2, also need a look, but I'm leaving them for a separate pass.

The main risk is that a default changes value without anyone noticing. I want a test that asserts `Constants.MuKm` equals 398600.4418 exactly. I also want a test that checks that a Hohmann transfer computed with the default `mu` matches one computed with the explicit literal.